The translation service no longer takes a group enum plus a key. It is being moved to a single string lookup in the form "group:Mobile_Picture;key:...". The image drawing page's view model still calls the old API and uses short relative namespace imports, so it will not build against the reorganised interfaces. It needs to compile and show the same unsaved-changes confirmation texts as before.

Today, when `IsImageDirty` is set and the user goes back, the view model calls `PopupHelper.ShowConfirmAsync` with four texts. Each text comes from `TranslationService.GetText(TranslationGroups.MobilePicture, key)`, and the keys are the `PictureDrawPage_Message_Back_*` entries for the confirmation title, the go-back-and-lose-changes message, OK and Cancel. The other view models moving in step, the picture page and the privacy policy page, now pass one string of the form "group:Mobile_Picture;key:…" or "group:Mobile_Main;key:…". So I follow the same convention here and don't keep a local adapter around the enum. The group token has to be "Mobile_Picture" exactly and the four keys must stay unchanged, or the lookup will probably fall back to a missing-text result.

The imports also change. The relative `Interfaces.Managers`, `Interfaces.Services` and `Interfaces.Helpers` become fully qualified `ZalreTia.Interfaces.*`, and I add `ZalreTia.Interfaces` and `ZalreTia.ViewModel.Interfaces` to match the sibling files. Whether `TranslationGroups` is still referenced anywhere else in this file needs a look before the enum goes away. A test should stub the translation service and check that, on a dirty back navigation, GetText is called with those four exact composite strings and the results reach ShowConfirmAsync in order. It should also check that accepting still leads into the `if (accept)` path.